The collision handler in shipPart keeps its per-hit damage amount in a local called `r`. The name tells a reader nothing, and elsewhere in the codebase `r` usually means a random index. A reader has to trace the whole block to learn that the value is the damage taken from an asteroid or asteroid piece. Please give it a descriptive name so the damage logic reads clearly. Nothing should change in behaviour: the same damage values, the same halving while hull remains, and the same hull decrement. The related comments should stay accurate too.

In the trigger handler for objects tagged "Destructible" or "asteroidParticle", a local int `r` starts at 0. It is set by matching the collider's name against the spawned "(Clone)" names. Whole asteroids give 100, 300 or 500, and the small, regular and large asteroid pieces give 50, 80 or 200. If `player.currentHull` is above zero, `r` is halved with integer division and hull drops by one. Then `r` is subtracted from `player.currentHealth`. The only problem is readability. `r` looks like the random-index variables in the spawner code, where `r = Random.Range(...)` picks a prefab. Someone skimming this block could easily assume the same meaning here.

I'll rename the local to `damage`. The comment above the declaration mentions "leaves r at 0", so it has to change to match, otherwise the comment refers to a name that no longer exists. I don't want to restructure the name checks into a lookup table or a switch. That would change the code's shape and risk changing which names match, and all I want is a clearer name. The assignments stay in the same order with the same literals. The halving and the unclamped subtraction stay exactly as they are.

There are edge cases, but I'm not changing any of them, only keeping them intact. An object with a matching tag but an unlisted name still deals 0 and still costs a hull point when hull remains. Integer division still rounds the same way. Health can still go below zero. Since this is a pure rename of a method-local, nothing outside the method can depend on the name, so no other code needs updating. The same cleanup is happening in other scripts at the same time: `temp` becomes `roll` and `spawnPosition`, `TempRB` becomes `RB`, and `energyIsEquipped` becomes `categoryIsEquipped`. Those are separate renames, not dependencies of this one.

A test should confirm behaviour is unchanged. With hull above zero, a large asteroid clone should reduce health by 250 and hull by one. With hull at zero, a small piece should reduce health by 50. An unrecognised name should leave health alone but still decrement hull.